CMS signature verifiers have to hand a `SignerInfo` to `SignatureVerificationResult`'s general constructor as a plain object, and must always pass an exception argument even when verification succeeded. I want a typed way to build a CMS result, so those call sites read clearly and stay consistent.

Today `SignatureVerificationResult` has one public constructor. It takes an untyped `object` signature, a name, an id and a required exception. `Found` holds only when `Signature` is non-null and `Name` is non-empty. I am adding an overload that takes a `SignerInfo` with the algorithm name and id, and makes the exception optional with a default of null. It forwards to the existing constructor, so `Found` keeps working unchanged: a null `SignerInfo` means no signer was found.

The forwarding call needs an explicit `(object)` cast. Without it the call binds to the new overload itself and becomes a circular constructor call. I also need the `System.Security.Cryptography.Pkcs` using, and the project probably needs to reference that assembly, which still needs a look.

One edge case is call sites that pass a literal null as the first argument with four arguments, such as the not-found path in `XmlSignatureVerifier`. Overload resolution will now pick the more specific `SignerInfo` overload. The outcome is the same, but I should confirm it compiles without ambiguity.

Tests should pin down three things. A null `SignerInfo` gives a result that is not `Found`. A real signer plus a name gives `Found`, with `Signature` holding that instance. The exception passes through, or is null when it is omitted.